In the outpatient charge screen, when the client runs as the BayiAffairClient variant, the payment-mode drop-downs are empty. The list of modes from 1.现金 through 7.预存款 is declared but never reaches the combo box, so cashiers cannot pick a payment method. Opening the refund or re-charge path can also fail: it crashes when no patient basic info is loaded, and when it appends the extra 7/8/9 entries to the third payment-mode box, which is data-bound. Cashiers in that configuration need the full list, and need refund and VIP prepayment handling to work without errors.

In both places where payment modes are built, the BayiAffairClient branch creates the string array strPayMode1 and then does nothing with it. The else branch probably fills dtTemp, and dtTemp is what gets bound to the combo afterwards. So for this client the bound table has no rows and the drop-down is empty. The fix is to add each entry to dtTemp in that branch. Each row gets the display text and its index as a string, `dtTemp.Rows.Add(strPayMode1[i], i.ToString())`. That matches a two-column text/value table. I still need to check that the column order in dtTemp really is text first, then value. The same omission exists in the second builder around line 751, so both get the same loop.

The refund block builds a clsUseMoneyValueObject and reads m_objViewer.m_PatientBasicInfo.PatientID directly. In flows that start from an existing invoice, m_PatientBasicInfo can be null, which throws. The invoice VO on the viewer already carries the patient id as InvoiceInfo_VO.m_strPATIENTID_CHR. So I use PatientID when basic info exists and fall back to that field otherwise. I'm assuming InvoiceInfo_VO is populated whenever basic info is missing on this path. That is worth confirming, because if both can be null it will still fail.

The third combo is a problem too. cboPayMode3 is filled with Items.Add("7."), Items.Add("8.") and the VIP prepayment entry. WinForms refuses Items.Add on a ComboBox that has a DataSource set. Because the box is bound, the right move is to append rows to the underlying DataTable by casting cboPayMode3.DataSource. Clearing the binding and going back to Items would break whatever reads SelectedValue elsewhere. I pass only the text, so the value column stays null for those rows. I should check whether anything reads SelectedValue for modes 7–9. The cast also assumes DataSource is a DataTable and is non-null here, which the bound setup implies. Both the PartReturnFlag branch ("9.(退)VIP预交金") and the normal branch ("9.VIP预交金") need the same treatment.

Tests should cover four things. Under BayiAffairClient, both payment-mode combos show all seven entries with values "0" through "6". A refund opened without patient basic info takes the user id from the invoice VO and does not throw. cboPayMode3 ends with the three extra rows and the right VIP label for each PartReturnFlag setting. After those rows are added, SelectedIndex from m_intGetPayMode2DefaultIndex must still be in range.